The store report prints this year against last year as a ratio for sales, the SD figure and customer count, but the gross-profit row's ratio boxes (txtSORIHI01 to txtSORIHI13) stay empty. Each store's gross profit should get the same year-on-year ratio in all thirteen columns as the other rows: this year over last year, formatted as a percentage with two decimals. A column should be left blank when either year is zero. Gross profit can be negative, so a ratio such as -50.00% must print as it is rather than be hidden.

The report class already fills the ratio boxes for the other figure rows with one explicit block per column. The customer-count block is the closest model. For each column 01 to 13 it blanks txtKYAKUHIxx when txtKYAKUxx or txtZKYAKUxx converts to zero. Otherwise it casts this year to double, divides by last year and formats the result with "#,##0.00%". The gross-profit row has its inputs, txtSORIxx and txtZSORIxx, and its output boxes txtSORIHIxx, but nothing writes to those outputs, so they print empty.

I'll add a private routine, Sub粗利昨年対比, right after the customer-count one. It follows the same shape over the thirteen columns and pairs SORIxx with the same-numbered ZSORIxx. I'm keeping the unrolled per-column form rather than looping over names through reflection or a control lookup. The neighbouring routines are written that way, the fields are typed members, and a reader comparing rows can line the blocks up directly. A loop would be shorter, but it would be the one place in the class that works differently.

The zero check uses the non-short-circuit `|`, as the other routines do. Both texts are therefore converted every time, and a blank or non-numeric figure throws from Conversions.ToInteger instead of quietly producing a blank. The tests treat that as expected behaviour: a blank figure stops the run. Because I'm matching the other rows, I'm not adding special handling here. The double cast on the numerator matters, because without it the integer division would truncate 95/100 to zero.

Negative gross profit needs thought, though it needs no extra code. A loss this year against a profit last year gives a negative quotient, and the percent format prints it with a minus sign: -200 over 400 comes out as -50.00%. The zero test only catches exact zeros, so negatives on either side go through the division. A negative last year flips the sign of the ratio, which is arithmetically right even if unusual to read. I'll say in the summary comment that the result can fall below zero, so nobody mistakes it for a bug.

Adding the routine alone changes nothing in the output, because it also has to be called. The existing ratio routines are probably called from the detail section's format handler, after the bound fields have loaded. The new call belongs next to those, and I need to check exactly where they run. The text boxes themselves are declared as fields in the report's partial class and are set by name in InitializeComponent. I'll confirm that the SORIHI boxes exist in the layout with those exact names, or the assignments will hit nulls.

The test should run two stores through the real report with every figure at 100. For store one it sets SORI01 to -200 and ZSORI01 to 400 and expects -50.00% in txtSORIHI01. For store two it zeroes SORI01 and ZSORI02, then expects blank in columns 01 and 02 and 100.00% in column 03. Checking the other three ratio rows in the same run with matching expectations (120.00%, 80.00%, 95.00%) guards that the new row behaves like its neighbours. A separate case blanks one figure and confirms the run fails rather than printing a partial result.